The pipe the primary process opens for secondaries gives every authenticated account full control, which is more than a secondary needs. Other users should only be able to connect and exchange messages. The primary's own account must still be able to open further pipe instances.

Right now the PipeSecurity holds a single rule granting AuthenticatedUserSid PipeAccessRights.FullControl. That is what lets secondaries running under other accounts connect. But it also hands them every other pipe right, including changing permissions and creating instances. Connecting and talking only needs ReadWrite, so I narrow the authenticated-users rule to that.

The catch is that FullControl was also where the owning account got CreateNewInstance. Once that rule is narrowed, the primary could probably no longer create another server instance under the same name. So I add a second rule granting FullControl to WindowsIdentity.GetCurrent().User. I add a rule for the current account rather than widening the shared rule again, so no other account regains those extra rights. SecurityIdentifier already comes from System.Security.Principal, so WindowsIdentity probably needs no new import. A test should check three things: a secondary under a different user still connects and exchanges messages, the primary can still open additional instances, and that other account cannot change the pipe's permissions.